In the threat trend report, the rule for deciding whether a year has 53 week-ending Saturdays is written out twice. The same long inline condition sits in the week-slot counting loop of threattendbind and again in the parallel loop further down the page. The comment above the first loop also restates the rule. If someone fixes or adjusts the rule in one spot, the two charts can disagree on how many week slots to create. I want the rule defined once, stated once, and used the same way by both places, with no change to the counts they produce.

Both loops work the same way today. They parse the first and last returned week as "year.week", compute scount as sn1 + syear * 52 - sn, and then walk each year from the first year up to, but not including, the last year. For each such year they add one when January 1 falls on a Saturday, or when the year is a leap year and January 1 falls on a Friday. The condition is copied verbatim into both loops, each copy building new DateTime(y, 1, 1) twice. The comment in threattendbind also restates the rule in words. The later loop's comment only says it mirrors threattendbind, which shows the two are meant to stay in step but nothing enforces it.

I'll pull the condition into a private static helper, HasFiftyThreeSaturdays(int year), next to the existing week-number helper, and give it a summary that states the rule. Both loops will call it. A static method fits because it depends only on the year and touches no page state. I considered replacing the whole scount computation with a shared helper. That would change more, though, because the two methods differ in their surrounding parsing and slot-filling code. The duplicated year test is the piece most likely to drift, so that is what I'll share.

Behaviour must not change. The helper reads January 1's DayOfWeek once and applies the same Saturday, or leap-year-and-Friday, test. The loop bounds stay exclusive of the final year, so the last year's extra week is still not counted, exactly as now. I'll shorten the threattendbind comment to refer to "a year with 53 week-ending Saturdays" and leave the definition to the helper's summary. Its worked example, first "Y.50" and last "Y+1.03" giving 5 and thus 6 slots, stays.

A test should pin the helper against known years: a year starting on Saturday returns true, and a leap year starting on Friday returns true. A common year starting on Friday returns false, and so does a leap year starting on Friday's neighbour, Thursday. It should also check that a range spanning one 53-Saturday year produces one more slot than the same span across a 52-Saturday year, in both report paths.